In the job tests, three screen readers pull a number out of the screen dump: the play status icon frame, the bar of the bar.beat label, and the seconds left of the song. Each repeats the same match-and-parse logic, and each falls back to -1 when the screen lacks the text. Keeping three copies risks them drifting apart, so the logic should live in one place and behave exactly as it does now.

Status, Bar and Left each run Regex.Match on the screen string with their own pattern. On a match they return int.Parse of the first group, and otherwise they return -1. The patterns differ, but the control flow is copied three times. I'll move that shared shape into one static helper that takes the screen and a pattern, give it a comment saying it returns the group's number or -1 while the screen lacks it, and have the three methods pass their patterns to it. I'll keep the three named methods rather than inline the helper at call sites, because their names and comments say what each number means, and tests read better as Status(s) than as a raw regex.

Colour looks similar, but it returns a string, escapes the text it is given, and yields an empty string instead of -1. It doesn't fit the numeric helper, so I'll leave it alone.

The edge cases stay as they are. A miss still gives -1. Every pattern still captures only digits in group 1, so int.Parse sees the same input as before. Callers need no change. The existing tests that poll these values should pass unchanged, and that is the real check here. No new behaviour needs pinning down.